Several job tests pass only because they reach for things a player could never touch at that moment. They tap menu buttons before the menu intro has brought them in, press coin-reward buttons without an ad panel showing, call purchase handlers directly instead of going through the store, and press buy buttons that should be disabled. The host now refuses such taps, so these tests fail or prove nothing. Each test should follow a path a real player can take, and should also check that the refused actions really are refused, so that the flows stay honest.

The host now answers a tap on something a player cannot use with a line beginning with "?". That happens when the button is not interactable, and for Purchaser methods that only run when the store completes a purchase. Many tests in JobTests call Load("Game") and tap menu buttons at once, but the menu intro needs time before its buttons arrive. The shared base class now gets a LoadMenu helper that loads Game and waits 2.5 seconds, and StartEndless uses it. So every test that starts on the menu, such as StartLevel, Job09, Job13, Job16 and Job21, should use LoadMenu rather than Load. Job13 already waited 2.5 seconds by hand, so that wait moves into the helper.

Some tests tap buttons only to trigger a side effect, and reaching those buttons properly has nothing to do with what the test is about. Job12 and Job25 want the gumball machine, and Job19 wants to check ad volume and time scale around Add50Coins, SoundsButton and Add100Coins. For these I call the script methods directly through Script<UIManager>() and Script<MenuManager>(). I don't want to stage a full loss just to reach a reward button in a test about ads or explosions.

Other tests are about the flow itself, so they have to walk it the way a player does. Job11 now sets FirstLoss, starts endless mode, steers into a game over, waits 1.3 seconds and finds which one of Watch50, Watch100 or Watch150 is showing. It taps the matching Add button and checks that the panel hides and that the coins count up to that amount, not the old 50-then-200 sequence. Job21 opens the settings panel first, since that is probably where the share links are. Job17 first checks that Purchaser.BuyChar2 is refused when called directly. Then it opens character selection, swipes, and presses the BuyChar2 IAP button. A purchase the store has not completed must leave Character2Unlocked at 0. Once the store completes it, the character is unlocked and selected, and NoAds stays 0. The old BuyChar7 and TurnOffAds direct calls go away.

The refusals are worth pinning down as well. Job09 checks that level 3 is refused and that neither TestMode nor StartGame becomes set. Job13 starts with 400 coins, checks that BuyWithCoins is refused and that nothing unlocks, then raises the total to 600. It needs one Engine.Step so the button's interactable state refreshes before the real tap. Job14 starts at 499 Coins, so the 500 cost is refused. It watches for coins, which the watch counter shows as 2499, buys for 500 and ends at 1999. It also buys IAPButton3 through the store for Character3, which replaces the Unlock5 shortcut.

To read state that is awkward to fetch, I use what the host prints. Load needs to return the host's output so that Job15 can assert "WhichChar sprite: Char5" straight from the load. Job14 asserts "Cube2 animation: Spin" from the output of SelectThisCharacter instead of reaching into the Animator.

RuleTests has the same early-menu problem in three places, so it switches to LoadMenu too. What the tests as a whole should pin down is this: each allowed action gives the expected prefs, each refused action leaves prefs and game state untouched, and the refusal text starts with the exact "? … is not interactable" or store-completion wording.